Editing quantities on the single-delivery screen misbehaves in several ways. Pressing plus on a decimal quantity such as 2.5 fails instead of checking the 99999 limit. Clearing the quantity field and confirming leaves the value neither reverted nor saved. Header confirmation switches react more than once, or for the wrong header, after the list has been scrolled. Confirming a tab that has any batch-managed material skips every non-batch material in it. Decimal and empty quantities should be handled cleanly, each switch should act once for its own header, and non-batch materials should be confirmed.

The plus-button handler already adds 1 using Convert.ToSingle with the invariant culture, so "2.5" becomes "3.5". It then checks the 99999 limit with int.Parse on that same text. int.Parse throws on "3.5", and the exception goes to the row's outer handler, so the limit check never runs for decimal quantities. I want the comparison to read the text the same way the increment does, with Convert.ToSingle and the invariant culture. Then a value like 3.5 is accepted, and only a value over 99999 brings up the Qty_value_not_allowed popup and the step back.

The manual-entry path, after the soft keyboard is hidden, has the same int.Parse check. An empty field makes it throw, so the entry is neither reverted to prevActualVal nor saved. I treat an empty field as "0" first, which is the natural meaning of a cleared quantity. I then use float.TryParse with NumberStyles.Float and the invariant culture. Text that fails to parse goes down the same path as a value over the limit: the popup, then a revert to prevActualVal. I chose TryParse over wrapping the Convert call in a try/catch because bad input is an expected case here, not an exceptional one, and it lets one condition cover both "not a number" and "too large". Edge cases to keep in mind: "0" after clearing, a decimal like "3.5" that must not be reverted, exactly 99999 (allowed, since the check is strictly greater than), and 100000.

In GetGroupView the header switch gets a new CheckedChange lambda every time the group is drawn. Because convertView is reused, a switch builds up handlers as the user scrolls. Each one captures the headerTitle from the draw that added it, so one toggle can fire ToggleOnHeaderCheckedChangeEvent several times and for headers the view no longer shows. Unsubscribing a lambda is awkward, so instead I record whether the view was just inflated and attach the handler only then. The header title goes into swScndHdrConfirmation.Tag on every draw, and the handler reads the Tag when it fires, so a recycled view always reports the header it currently shows. The text view and switch the lambda captures come from that same view, so capturing them once is fine.

In the confirm-all loop, the outer condition is batchManagedNICCItems.Count > 0. That means that as soon as a tab contains any batch-managed material, every unconfirmed item goes into the batch branch. The inner test, Contains(itemNumber) with isReturn == 0, then filters out non-batch items and returns, so they are never confirmed. I change the outer condition to the per-item test. Only an unconfirmed batch-managed delivery item opens the batch dialog and stops the loop, and the other items fall through to the path outside that branch, which is probably the normal confirmation. The inner check becomes redundant, but it is harmless, so I leave it alone to keep the change small.

No other file needs to change. The comments describing the old failures should be rewritten to describe the new behaviour, including the summary on GetGroupView.

Tests should cover the following. Plus on "2.5" gives "3.5" with no popup, and plus on 99999 shows the popup. An empty entry saves 0, and non-numeric text reverts to the previous value. Scrolling the group list and toggling a header switch fires the toggle exactly once, with the right title. A tab that mixes batch and non-batch materials confirms the non-batch items before the batch dialog appears.